The daily package test in ShopTests only checks that the pack is offered and that buying it without paying fails. It never checks that the window lists what the server's offer actually contains, or that the window shows the bought-out state once a player has a paid order. A regression in either would go unnoticed, and both are visible to paying players.

Right now the test opens DailyPackageWindow, waits for BtnBuy to be active, checks that NoDataLabel is hidden, runs BuyIsNotPaid, and closes. I want it to check the contents against the server's own offer rather than hard-coded values. So I pick the single RechargeOffer of type VipRechargeType.DailyPackage from Game.Server.State.RechargeOffers and parse its GiftExtra with GiftExtraInfo.AnalyticGiftExtraInfoList. I expect exactly two items. Each slot under the ContentList Package children, numbered from 1, should show "x" plus GlobalTool.formateMoney in the short Chinese format. A third slot must stay inactive, which catches stale or extra entries.

For the bought-out case I don't want to drive a real payment. I set offer.Bought[Me.Uin] = 1 directly and reopen the window from HallButtonList's btnDailyPackage. I wait for BuyOver to become active, check its text equals LanguageManager.getValueEx(10000104), and check that BtnBuy is hidden. Afterwards I remove the entry again so later tests don't inherit a purchase. This relies on the window reading the offer's Bought map and rendering from it, which may mean the window or the fake server also needs changes. I still need to check those other files. The existing SetRealName(idStatus) restore stays at the end.